In the schematic figure import routine, the local list that collects graphical primitives is named with a misspelling, "pirmitives". It should be spelled correctly so the code reads cleanly and searches for "primitives" find it. Behavior must stay exactly the same.

ImportFigure builds a list of ISch_GraphicalObject, fills it by calling CreateGeometryPrimitives for each geometry in figure.Geometries, and then loops over it to apply settings such as the FigureGroup color. The list variable is spelled "pirmitives", while the loop variable is already "primitive". That mismatch is only a typo, but it makes the method harder to read and hides the list from anyone grepping for "primitives".

The fix is a plain rename of the local variable to "primitives" at all three places: its declaration, the argument to CreateGeometryPrimitives, and the foreach source. The variable is local to the method, so no other file or caller is affected, and the new name does not collide with the singular "primitive" loop variable. Nothing in the logic changes, so no new test is needed. Existing figure-import tests should still pass, and a successful build confirms no reference was missed.